The statistics form carries its own copies of two pieces of logic that already exist elsewhere: reading a dictionary type's codes and names, and collecting the selected units from the organisation tree. Consolidate them so each is defined once and the statistics form uses the shared versions.

In the `pub` helper, `InitializeStateName` builds a `BLLFactory` and runs `select DICTNO,DICTNAME from Dictionary where DICTTYPE=... order by DICTNO`. It then binds the first table to the combo box. The statistics form has its own private `GetDictionary` with the same SQL. I'll pull that query out into a public static `GetDictionary(Enums.DicType)` that returns the `DataTable`, and have `InitializeStateName` bind to it. The statistics form then calls `pub.GetDictionary` and can drop its private copy. Its column order and sort stay the same, so the rows in the report don't change.

The unit selection is the same kind of duplication. The form's `GetCheckedUnits`, together with its fallback to the selected node, mirrors the tree control's `GetSelectedUnits`. I'll split that method so a new `GetSelectedUnitCodes` returns the raw codes. `GetSelectedUnits` keeps doing the quoting on top of it. A test should check two things. First, `InitializeStateName` still leaves `SelectedIndex` at -1. Second, with nothing checked, the statistic falls back to the selected node's LEGALCODE.